When the alert message settings page is navigated to without a settings parameter, for example on returning from another page, the settings it already held are lost and become null. Navigation without that parameter should leave the existing settings in place.

Today OnNavigatedTo writes the result of parameters.GetValue straight into the alertMessageSettingPara field. As the comment says, GetValue returns null when the key is absent, so any navigation that does not carry "AlertMessageSettingPara" resets the field to null. The null check then skips copying into SearchKeyword, BeginDate and CompletionDate, so those properties keep their values. The backing settings object, however, is already gone. Other code that reads alertMessageSettingPara later probably either works with null or fails, and I still need to check those uses.

The fix is to read the value into a local first and assign it to the field only when it is not null. An alternative is to move the assignment inside the existing condition, but the condition tests the field itself, so a local is needed either way. If the page has never received a parameter, the field stays at whatever it was initialised to. A test should navigate once with a parameter and again without one, then confirm that the field and the three bound properties still hold the first values.